The AxSYDAVIA_AgentMW ActiveX wrapper is meant to expose the agent middleware's events, such as login, logout, sign-in, skill, group and queue info, idle-agent and call counts in a queue, forced busy, missed calls, and batch or auto call-out results. Today it has nowhere to keep the handlers that callers attach to these events, so subscriptions cannot be held or raised. Each event needs its own handler storage, and any thread should be able to subscribe or unsubscribe at any time without a lock.

The class is split across partial files. This part already carries a comment describing the intended scheme: each event keeps its handlers in one delegate field and updates it without a lock, relying on delegates being immutable. The companion part describes the add side: combine from a snapshot, then publish only if the field is still unchanged. None of that can work until the fields themselves exist, so I am declaring one private field per event here: idle-agent count in queue, call count in queue, call change in queue, watch group status, connect, forced busy, missed call, clear auto call-out, batch call-out result, login, skill, group and queue info, logout and sign-in. A few of them are plain System.EventHandler, which probably means those events carry no arguments. The other partial file holds the fields for the call-control events. The short field names are unclear, but each only has to be distinct and match its accessor.

I am keeping a dedicated field per event rather than routing everything through the inherited component Events list. A compare-and-swap loop needs a real storage location to pass by reference, and a shared list is not thread-safe, so it would need locking of its own, which is what the comment says to avoid. The delegate types have to match the handler types declared on the events interface, or the accessors will not compile.

Edge cases: removing the last handler leaves the field null, and raising has to read one snapshot and skip it if null. Removing a handler that was never added must leave the field alone. A test should subscribe and unsubscribe from several threads at once and check that the final invocation list is exactly what is expected. It should also confirm that each event fires only its own handlers, because two accessors sharing one field would be an easy wiring mistake.